The `RequirementOperator` enum is moving from all-caps member names (`AND`, `OR`, `NOT`) to PascalCase (`And`, `Or`, `Not`). The persistence serializers still refer to the old names, so they no longer match the enum. Every serializer path that writes or reads this enum should use the new names. This covers the standalone enum writer, the writer for the record that holds an `Operator` field, and the matching reader. The numbers stored on the wire must not change. Saved data written before the rename has to load as the same operator afterwards.

The serializer writes `RequirementOperator` with an explicit switch. It maps `AND` to 0, `OR` to 1 and `NOT` to 2, always after writing a Variant field header for field 1. It reads with the mirror switch: 0, 1 and 2 become the three members, and anything else falls to a `default` branch. The same mapping appears three times: in the writer for the record that carries `obj.Operator`, in the reader that builds `newVal`, and in the standalone `Write` overload for the enum. The enum's members are being renamed to `And`, `Or` and `Not`, so every one of these references has to follow or the build breaks.

I am keeping the explicit switches and only swapping the member names. It would be tempting to cast the enum to an int and drop the switches. But the switch is what ties the wire number to a named case rather than to whatever underlying value the enum declares. A rename should never risk moving a saved 1 from `Or` to something else. The numbers 0, 1 and 2 stay exactly where they are, and so does the always-written field header. The comment above the header says the record never relies on a default for this field, and that still holds.

Another serializer for the same type also reads this enum. It currently returns `Equal`, `GreaterThanOrEqual` and `LesserThanOrEqual` for 0, 1 and 2. It has to return `And`, `Or` and `Not` in the same order. Its fallback return after `ThrowEnumException` also needs to name `And`, since it must still compile even though that line is not reached after an unknown value. I should search the rest of the project for any remaining `RequirementOperator.AND`, `.OR` or `.NOT`, and for the old comparison names. Config loaders or string-based parsing of operator names probably need a look too, because text matching the old casing may no longer parse.

A test should round-trip each of `And`, `Or` and `Not` and assert two things: the written integers are 0, 1 and 2, and reading them back yields the same member. It should also feed a value outside 0 to 2 and confirm the reader still takes its unknown-value path rather than quietly returning a member.